The bevel gear design form, titled "锥齿轮设计计算程序", shows columns of input and result boxes with no captions. Users cannot tell which box holds the tooth count, module, pressure angle, profile shift limits, cone distance, tolerance values or forces. On the tolerance tab they also cannot tell which column is gear 1, gear 2 or the gear pair. Every box needs a readable Chinese caption with its symbol and unit, and the three tolerance columns need headings. The form must widen so captions and boxes fit side by side without overlapping the load picture.

Today the form is built in code. Controls are created per tab and handed to a helper, Grid, which stacks them in a column of the parent. Each column sits at 10 + 150 × column horizontally and each row at 20 + 28 × index vertically. Every box is 140 by 23. The class already has label fields such as Label1, Label3, Label15, Label107 and label120, but none of them is set in the parts I'm working on. The result is bare columns of text boxes and combo boxes. On the load tab the picture box sits at x 170, and the client area is 620 wide.

The cause is that layout stops after Grid. Nothing pairs a control with its meaning. So the fix is to give each box a caption, and each caption needs horizontal room. A 150-pixel column cannot hold a 140-pixel box plus text.

I don't want to hand-place around ninety labels with absolute coordinates, because that would be easy to get wrong. Instead I'll add a small helper, Caption(text, box). It runs after Grid has placed the box. It creates a Label at the box's current left and top, 170 wide and 23 high, with MiddleLeft alignment. It then moves the box right by 170 and shrinks it to 70 wide, adds the label to the box's parent, and returns the label. The return value lets me assign the existing fields (this.Label1 = Caption(...)) so other code that refers to them keeps working. A caption plus a box takes 240 pixels, so the column pitch in Grid becomes 250, and I'll update its doc comment to match. The helper reads box.Parent, so it must only be called after Grid has added the control. I'll keep every Caption call after the Grid calls of its tab.

The tolerance tab has three parallel columns: gear 1, gear 2 and the pair. The captions repeat across them, so the columns need titles. A second helper, Heading, puts a 70-by-16 label 18 pixels above a given box, with no shift. I'll anchor it on the top box of each column, txtJ_F1i1, txtJ_F1i2 and txtJ_Fic. That needs Grid's first row at top 20, which leaves room. Heading has to run after the Caption calls for those boxes, so that the box's Left is already the shifted one and the heading sits over the box, not over the caption.

Widening has knock-on effects. With four columns at a 250 pitch, the rightmost control ends at 760 + 240 = 1000 pixels from the left, within the new client width of 1010. The picture on the load tab has to clear the single captioned column, which ends at 250, so it moves to x 260. Its size stays 440 by 300. Some controls don't get captions: the picture boxes, the buttons (button1, btnOK1, btnOK2, btnGear2), the tooth type radio buttons and some combos on other tabs. Those keep Grid's 140 width at the new pitch. One caption is awkward: txtSw shows W and k together, so its text reads "公法线 W (mm) // 跨齿数 k". The new columns may press against the right edge on some DPI settings, and that still needs a look.

A test, or at least a careful check, should confirm four things. Each captioned control ends up at its label's left + 170 with width 70. Each label's parent is the box's parent. No two controls on a tab overlap. The headings sit exactly 18 pixels above their anchor boxes. Every assigned label field should be non-null after construction, and the form's client size should be 1010 by 500.